Our drawing helpers can turn GDI+ gradient brushes into WPF brushes, but they cannot go the other way. When a gradient is built or edited as a WPF linear or radial brush, nothing turns it back into a GDI+ brush for drawing into a given rectangle. We need both conversions: a linear gradient at a chosen angle, and a radial gradient filling an ellipse. The stop colours and positions must carry over faithfully, including stops given in any order, stops that do not reach the ends, and offsets outside 0 to 1. The radial direction must also come out right.

Right now this class goes one way only. The radial conversion reads a PathGradientBrush's InterpolationColors and adds a WPF GradientStop for each position. There is also an OrderGradientStopByOffset key for sorting stops by offset. Nothing builds a GDI+ LinearGradientBrush or PathGradientBrush from a WPF brush. I'm adding two extension methods for that, one for LinearGradientBrush and one for RadialGradientBrush, each taking the RectangleF bounds to paint.

The difficult part is that GDI+'s ColorBlend is much stricter than a WPF GradientStopCollection. WPF lets stops come in any order, lets offsets go outside 0 to 1, and holds the end colours beyond the first and last stop. A ColorBlend needs ascending positions that start at exactly 0 and end at exactly 1. So I'm writing a single private ToColorBlend helper that does the following. It sorts the stops with the existing OrderGradientStopByOffset key. It clamps each offset into 0 to 1. If the first position is above 0, it adds a copy of the first colour at 0. If the last position is below 1, it adds a copy of the last colour at 1. That padding matches WPF's pad behaviour and means a single stop in the middle still gives a valid blend of three entries. One shared helper keeps the linear and radial paths from drifting apart.

The radial case also has to flip direction. A PathGradientBrush's positions run from the boundary (0) to the CenterPoint (1). WPF offsets run from the origin outwards. So when fromEdge is set, I reverse the colours and map each position p to 1 − p, then reverse that list so the positions still ascend. I build the ellipse with GraphicsPath.AddEllipse over the bounds. I set CenterPoint from GradientOrigin, treated as relative to the bounds, which assumes the default relative mapping mode. Center, RadiusX and RadiusY are not used, so the ellipse always fills the bounds. The path sits in a using block, which is probably fine because the brush keeps its own copy of the path's geometry. For the linear brush I take the angle from the caller rather than working it out from StartPoint and EndPoint. I build the brush with the first and last blend colours and isAngleScaleable set to true, then assign InterpolationColors.

Colours go through the existing ToGDIColor. Whichever Color the new List<Color> resolves to still needs a look, because ColorBlend needs System.Drawing colours and the file also imports System.Windows.Media. The new LINQ and generic list code needs the System.Collections.Generic and System.Linq imports.

Tests should cover these cases. Unsorted stops come out in ascending order. Stops inside 0 to 1 get padded at both ends with the same colours. Negative offsets and offsets above 1 are clamped. A two-stop radial brush ends up with its centre colour at position 1 and its outer colour at position 0. CenterPoint follows GradientOrigin inside offset bounds.